In the join share ride screen, each time a player's info panel opens, another back-button listener is attached. After a few openings, one tap on back starts several screen transitions at once. Separately, hiding the join panel without leaving the lobby leaves the lobby event handlers attached even though the focused share ride is cleared. Back should run exactly once, and no handlers should stay active after the panel is hidden.

When a player entry is selected, the code adds an anonymous lambda to `_playerInforSr.btnBack.onClick`. That lambda starts `FadeController.Instance.ScreenTransit` back to `mainPanel`. Nothing ever removes it, and a new closure is created each time, so the listeners pile up. I can't call `RemoveAllListeners`, because other code may also listen on that button. So I'll move the body into a named method on the controller and, before adding it, call `RemoveListener` with that same method. Remove-then-add is idempotent: the first time, removal does nothing, and afterwards there is only ever one copy. The handler reads `_playerInforSr` and `mainPanel` from fields, so it doesn't need to capture anything per call.

In `HideJoinPanelWithoutLeave`, the doc comment says the handlers stay attached while `currentFocusShareRide` is cleared. That state lets lobby callbacks act on a null focus. I'll call `UnRegisterHandler()` just before clearing it and update the comment to match. I still need to check that re-entering the panel registers the handlers again, and that `UnRegisterHandler` copes with being called when nothing is registered. A test should open the player info panel several times and confirm one back tap starts exactly one transition.